The chart's change-notification call still goes by the name NotifyChange, unlike the OnPropertyChanged convention used elsewhere. Title property setters such as alignment, distance to axis and allow-upside-down should raise their notification through OnPropertyChanged, consistent with the other chart components, so the codebase reads uniformly.

The setters for alignment, distance to axis and upside-down flipping each store their field and then call NotifyChange(this, this, 0, "") so the owner redoes layout. The same call pattern appears across the chart's views, titles and palette code. Where the owner is reached, as in a palette forwarding to m_ownerView, the call becomes OnPropertyChanged on the owner. I am renaming the call site to OnPropertyChanged with identical arguments, which are sender, source, a type flag and a property name. I am not changing what gets notified or when. The distance setter still accepts zero and negative values unchecked, and I leave that as it is.

The rename has to cover every caller across the project at once. The base method's own definition probably needs the new name too, and I still need to check that. A test should confirm that setting each title property still triggers owner re-layout exactly as before.